Several order-screen tests repeat the same four-step setup: register a customer by CPF, create a new product, start an order for some quantity of it, then type the CPF into the screen and press Enter. The repetition makes the tests longer and lets them drift apart. Separately, the test that cancels a reopened order asserts that no cash entries exist at all for order number 0. That fails whenever earlier activity in the shared test database has left such rows. The tests should state their setup once and check only what cancelling itself changes.

Right now CreditoDoClienteViraDesconto, PropostaImpressaChegaAImpressora, EmailDoPedidoChegaAoCliente and PagamentoAPrazoGeraContaAReceber each open with the same sequence. They call NovoCliente with a name, CPF and credit. They take the number from NovoPedido on a freshly created NovoProduto with a price and quantity string. Then they set tela.mskCPF.Text to the same CPF and fire Enter on it. The only differences are the literal values, and the credit is 30 in one test and 0 in the others. Keeping four copies means the CPF appears twice per test and can be mistyped in one place.

I'll fold that into one private function in PedidoTestes that takes name, CPF, product description, price, quantity and an optional credit defaulting to 0, and returns the order number. The 0 default matches what three of the four callers pass. The order inside it matters. The customer must exist before the CPF is entered so the screen finds them, and the order and product must exist before the CPF lands on the screen, which is how the tests do it today. I keep that sequence exactly. The credit test relies on the customer's 30 being picked up, so it passes 30D explicitly. The printing test doesn't use the order number, so it can just discard the return value.

PagamentoAPrazoGeraContaAReceber needs care. It inserts FormaPgto code 75, then closes and reopens the window, because the payment forms are listed when the window opens. Today it registers the customer before closing the window. With the helper, customer creation moves after Abre. I expect that's harmless, because the customer is only looked up when Enter is pressed on mskCPF, but the FormaPgto insert must still come before Abre. A product created before or after reopening should make no difference either, though I'll confirm the test still passes.

I'm not replacing the order-plus-product step with something more general, like a helper that only sets the CPF. Every duplicated site does the full sequence, and a narrower helper would leave most of the repetition in place. CupomTestes is getting a similar extraction of its own loading steps, so this keeps the two test classes in the same style.

The cancel test is a separate problem. After reopening an order and clicking btnCancelar, it asserts that the count of Caixa rows with numpedido = 0 is exactly 0. The intent, per its comment, is that cancelling an order with no payment records no payment against order 0. But an absolute zero depends on everything else that has touched the shared database. If any earlier test or fixture leaves a Caixa row with numpedido 0, this test fails even though cancelling behaved correctly. I'll read the count after Reabre and just before the click, then assert it is unchanged afterwards. That pins down what the test actually cares about: the cancel adds no such row. I'll keep the query text in one local so the before and after counts can't differ.

The relative check has a limit. If cancelling wrongly wrote a zero-numbered row and also removed one, the count would stay the same. That seems unlikely enough not to guard against here. The assertions on estatus 'C' and on tela.IsDisposed stay as they are. Beyond that, the four refactored tests should keep asserting the same outcomes. The credit test's total of 20,00 and the customer's credit dropping to 0 are the best signal that the helper preserved the setup order.